Sync, mirror and move between local folders and scheme targets (such as `folder:`) behave inconsistently. Sync deletes destination extras, which only mirror should do. A move removes the whole source tree, including files that `--exclude` kept out of the transfer. Moving a single local file leaves the source behind. Remote directory cleanup wipes out excluded contents. A mirror into a destination that does not exist yet fails during planning. What I want: sync only adds and updates, mirror also deletes extras, and a move takes away only what was actually transferred. Excluded files must never be lost.

Right now the deletion steps in the upload and download paths are gated on `CopyOperationType.Sync`. So `DeleteRemoteExtrasAsync` and `DeleteLocalExtras` run for a plain sync, and a sync destroys files the user never asked to lose. Mirror is the operation that promises an exact copy, so those two calls belong under `CopyOperationType.Mirror`. The section comment naming them should say Mirror and Move.

Move is the bigger problem. After an upload, `DeleteLocalTree` calls `Directory.Delete(path, recursive: true)`. After a download, the code does `src.DeleteAsync(remotePath, true)`. The remote-to-remote path also deletes `sourcePath` recursively. In all three cases the filter is ignored at deletion time, so a `--exclude *.log` move quietly deletes the logs it never copied. On top of that, the single-file upload branch returns early, before the Move cleanup ever runs, so moving one local file just copies it. That branch needs its own `DeleteLocalTree` call before the return.

For the local side, I'll give `DeleteLocalTree` the filter and reuse `WalkLocalAll`. That walk already decides what gets uploaded, so "deleted" and "transferred" stay the same set by construction. The cleanup deletes every file the walk yields. It then visits directories in reverse walk order with the root appended, and removes each one that is now empty. This probably relies on the walk emitting parents before children, which I should confirm.

For remote sources, re-evaluating the filter against remote entries would risk drift. Instead I'll pass the set of paths actually listed for transfer (`allFiles` or `remoteFiles`) into a recursive helper. The helper deletes matching files non-recursively and then removes a directory only if listing it comes back empty. The set compares `e.Path` exactly with the default comparer, so the transport has to return paths in the same form on both listings. In the remote-to-remote case, the recursive delete stays only for a single file, gated on `srcEntry.Kind == TransportEntryKind.File`.

`DeleteRemoteExtrasAsync` has the same flaw for directories. It deletes any unmatched remote directory recursively, contents included, even though the file pass deliberately skipped excluded files. The directory pass should run after the file pass, list each candidate, skip it if anything remains, and delete with `recursive: false`. In dry run nothing was actually removed, so the emptiness check can't mean anything there. It is only applied for real runs.

`DeleteLocalExtras` has a related accounting problem. It counts and logs a directory as deleted before trying the delete, and it swallows the `IOException` from a non-empty directory. I'll attempt the delete first and only count and log it if it succeeds. Separately, the local enumerator swallows only `UnauthorizedAccessException`. A mirror or `--analyze` into a folder that doesn't exist yet hits `DirectoryNotFoundException` and fails, so that exception joins the skip list.

Tests should check the following:
- A sync leaves a remote extra in place, and a mirror then removes it.
- `mirror folder:/in ./fresh --analyze` exits 0.
- A move with `--exclude *.log` leaves exactly the log file in the source, in both directions, while the moved content arrives intact.
- Moving a single local file removes it from its original location.